The generated Magento SOAP client cannot set the current store view for catalog category calls. Anyone who needs category data scoped to a particular store view has no typed way to do it. They want a synchronous client call that sets the store view and returns the integer result.

The MagentoService proxy is a partial class derived from SoapHttpClientProtocol. Its operations follow a fixed RPC-encoded shape: a SoapRpcMethodAttribute with "urn:Action" and the "urn:Magento" request and response namespaces, a SoapElementAttribute naming the return part, and a call to Invoke with the operation name and an object array of arguments. Nothing in this class yet covers the catalogCategoryCurrentStore operation. I'll add a synchronous method that takes sessionId and storeView strings and casts results[0] to int. That matches how the sibling partial handles catalogProductAttributeTierPriceInfo, so callers get the same style. I'm not writing a hand-rolled HTTP call.

The return part is named "storeView" rather than "result", which is unusual. I need to check that name against the WSDL, because a wrong part name would probably break deserialization. The int cast also assumes the service returns an integer. A test should confirm that the request goes out as "catalogCategoryCurrentStore" with both arguments in order, and that a response carrying the storeView element comes back as the expected int.